The marker and duration entity methods in the FastLine chart code are littered with leftover debugging statements. Most of them compute a ContainsKey result into a local named res or present that is never read. There is also a lines dictionary that is queried once and never populated or used anywhere else in the shown code. This dead code makes the methods harder to read, triggers unused-variable warnings, and suggests checks that don't actually happen. I'd like these vestiges cleaned out with no change in behaviour: same locking, same lookups, same exceptions on missing IDs.

Right now methods such as AddNewMarkerEntity, SetMarkerEntityColor, SetMarkerEntityPosition, SetMarkerEntityPointer, SetMarkerEntityTitle, AddMarkerInternal, ClearMarker and RemoveMarkerEntity each start by computing markers.ContainsKey(id) into a local called res or present. Nothing ever reads that local. It looks like something left behind for inspecting state in a debugger. AddNewDurationEntity does the same against a field called lines, a Dictionary<int, Line>, and that appears to be the only use of the field here. The field is probably never filled, so that lookup always returns false and nothing acts on it.

The job is simply to delete those locals and the lines field. I considered turning the lookups into real guards, for example returning early or throwing a clearer exception when an ID is missing. That would change behaviour. Today SetMarkerEntityPosition, ClearMarker and the indexer calls throw KeyNotFoundException on an unknown ID, and callers might depend on that. A cleanup should not quietly start swallowing those errors, so I'm keeping it strictly behaviour-neutral. AddNewMarkerEntity and AddNewDurationEntity keep their own ContainsKey checks inside the mutex, and those checks actually matter, so they stay.

Edge cases are about ordering and side effects. ContainsKey on a Dictionary has no side effects, and the dead calls ran before paintRemoveMutex.WaitOne(), outside the lock. Removing them changes neither the locking nor what the rest of each method observes. Before dropping the lines field I need to confirm across the whole project that nothing else reads or writes it, for example another partial class file or reflection. If anything does, the build will tell me. In AddNewDurationEntity the channelExists computation is actually used later, probably, so it stays. The same goes for the fastLine.Pause early return in AddMarkerInternal.

For verification, the main guard is that the project still compiles and the existing behaviour holds. A test should add a marker entity, set its colour, pointer, title and position, add points, clear it, and remove it, then check the series state is the same as before. It should also pin down that calling SetMarkerEntityPosition or ClearMarker with an unknown ID still throws KeyNotFoundException. Finally, adding an entity twice should still go through the existing duplicate-ID branch unchanged.